Monster still has leftover casting noise. Each `Instantiate` call that spawns the `ote_qi` prefab adds an `as GameObject` cast it does not need. The hurt check compares `fstate` as a raw integer against 50, when it should compare against the named super-armor state. The goal is clearer code with the same behaviour, in line with the cleanup going on across the project.

In Monster, the qi-drop code spawns `ResMgr.solidData.ote_qi` in three places: the per-chunk loop, the remainder branch and the default case. Each spawn calls `Instantiate(..., myTr.position, myTr.rotation) as GameObject`. The generic `Instantiate` already returns the prefab's type, so the `as` does nothing as long as `ote_qi` is typed as a GameObject. That typing probably holds, and I'll confirm it on the field declaration. `OnHurt` casts `fstate` to int and compares it to 50 to decide whether to call `base.OnHurt(p)`. The magic number hides the intent: only states below 霸体 (super armor) get the base hurt reaction.

I'll drop the casts and write the check as `fstate < FState.霸体`. Comparing enums directly keeps the same ordering semantics, but the result is identical only if `FState.霸体` equals 50 and the enum's underlying values are ordered the same way. I need to check the FState definition before relying on that. The same approach fits the other cleanups in progress, such as Walker comparing `astate` against `AState.Run` and Bag using the copper-coin ID constant. A quick check worth running is that a monster in a state just below 霸体 still gets the base hurt reaction and one at 霸体 does not. Qi orbs should still spawn with the same `v_num` split.